The test fixture that answers dialogs answers them in the wrong order. When a dialog's Load shows a message box, the fixture answers the dialog before the message box. Queued answers go to the wrong window, and recorded messages come out of order. The innermost, newest window should always be answered first.

Today Dialoge_beantworten walks Application.OpenForms from oldest to newest on each tick. It skips the main Form, hidden forms and forms already in Erledigt. It answers every remaining form in that same tick, recording msgbox_text or the form's Text in Meldungen and dequeuing the next entry of Antworten for it. If a dialog's Load shows a message box, both windows are probably open and visible together, so the dialog comes first in the list. It takes the answer meant for the message box, and its text is recorded ahead of the box's.

I'll pick only the last qualifying form with LastOrDefault and handle just that one per tick. The message box sits on top, so it is answered first. Once it closes, the dialog's Load finishes and a later tick reaches the dialog. If nothing qualifies, the tick does nothing. A test should open a dialog whose Load shows a message box, queue the box's answer first, and check that Meldungen lists the box's text before the dialog's.